Interface files that have no Resources element load, but resources cannot be kept in them. The resource collection starts out empty, and Save skips writing through it, so any resources added during editing are quietly lost when the file is saved. Such files should behave like any other: resources added to them are written out on save and present when the file is reopened.

At the moment the loader passes the result of SelectSingleNode for the Resources element straight into resourceCollection.LoadFromXmlNode. When the document lacks that element, the result is null. The collection stays empty with no backing node, and per the existing comment Save then skips writing through it, so new resources have nowhere to go. The catch block's comment also lists a missing Resources node as a load failure, which is probably no longer accurate once this case is handled, so that comment needs updating too.

My plan is to fall back to creating the element when it is missing. I'll append a new Resources element to the DocumentElement, using the DocumentElement's NamespaceURI so that the root: prefix lookup still finds it later. Then I'll hand that node to LoadFromXmlNode. I prefer this to adding null checks in Save, because the collection always has a real node and the save path stays the same. The element is added to the in-memory document, so it will appear on save even if it remains empty, which is acceptable. Save probably still has a null-node guard that I need to look at, and maybe simplify. A test should load a file without Resources, add a resource, save, reload, and check that the resource is there.